When a snippet was saved with a language value that no configured language uses any more, that value should survive opening and saving the snippet again. Today nothing guarantees this, so an edit could silently replace or drop the stored language.

SnippetTree holds the configured filters in _languages and exposes them through Languages, but it offers no shared way to turn a stored string back into a LanguageFilter. Each node class, such as the template node with its languageFilter field, probably resolves this itself. Falling back to the first or a default filter is the obvious shortcut, but it would rewrite the snippet's language on the next save. Instead I match on Value and, when nothing matches, return a new LanguageFilter that uses the value for both arguments, so the node saves exactly what it loaded. That entry is not added to _languages, so a picker bound to Languages will not list it, and each call returns a fresh instance. The nodes that use it still need a look for both points. The match is plain string equality, so a value differing only in case becomes its own entry, and a null value also needs a look.

I also expose the node's Children as an IObservableList of TreeNode, named ChildSettings, so callers can walk child nodes with that type. Tests should cover three things: a known value returns the same instance found in Languages, an unknown value round-trips unchanged through load and save, and the value given to the new entry is kept as-is.